The lifespan calculation for a replaced asset misbehaves when the new asset's cyclic interval is zero or negative. The per-cycle loop never advances and hangs. Separately, the new asset's schedule can be built shorter than one full replacement cycle, so later cycles would read past its end. The calculation should finish with sensible results for any cyclic interval, and the schedule should always cover at least one cycle.

At present the new asset's StAMP schedule is sized to curPreReplInterval + 1 + the ceiling of newReplLength. Further down, the cycle loop starts at curPreReplInterval and steps by new_cyclicInterval until it reaches horizon, walking the schedule with i for each cycle. If new_cyclicInterval is larger than that computed length, a cycle probably indexes beyond what CalculateNewAssetStAMP produced. I'll pass the larger of the current length and new_cyclicInterval, using Math.Max, so the schedule is never shorter than one cycle. I'll also update the comment and keep the existing 4 + 1 + 2 = 7 example.

The loop itself relies on step growing. With a zero interval it spins forever, and with a negative one it runs until step overflows. I'd rather not clamp the interval to 1, because that invents a cycle length nobody specified. Instead I'll add new_cyclicInterval > 0 to the loop condition so no cycle runs, and reword the comment to match. Tests should cover an interval of 0 and a negative one, checking that the calculation finishes and runs no cycles. They should also cover an interval longer than the pre-replacement span plus replacement length, checking that the schedule reaches that length.